The AI turn logic in StackLog has some misleading names that make it hard to read and maintain. In the movement loop, each piece that can move is called `empty`, which suggests an empty hex or slot rather than a piece being ordered toward a target. In recruitment selection, the sorted list is called `races` even though it holds recruitable piece types. The threat check also has a needless float cast. I want these cleaned up so the code says what it means, with no change to how the AI behaves.

Right now the method that sends movable pieces toward `_targetHex` loops over `_piecesThatCanMove` and calls the loop variable `empty`. That variable is used everywhere in the loop body. It gets `TargetLocation`, it is checked with `hasTargetLocation()` and `IsAbleToMove()`, and it calls `moveTowardsTargetLocation(ref failedHex)`. Its `Location.Occupants` are checked with `canAttack()` and passed to `_race.beginAttack`. Its `LastMovedTurn` is compared with `_race.Map.TurnCount`, and it can get `DisableAllyOccupiedBeaconsOnNextPathfind` set. Someone reading `empty.Location.Occupants` could easily think the code is looking at an empty hex, which is the opposite of what happens. I'll rename it `piece`. The inner loop already uses `p` for the occupants, so `piece` doesn't clash and still reads differently from it.

In `chooseRecruitment`, the list from `racialAbleToRecruit()` holds `PieceSettings`. It is sorted by `RecruitmentCost` from most to least expensive, reversed when the choice is `CheapestBest`, and walked with `ForEach`. Calling it `races` mixes it up with the `_race` field, which is a different thing. I'll rename it `recruitable`, which matches what the method returns. The sort delegate, the reverse condition and the queue logic stay the same.

In the threat check, `power` is an `int`. Multiplying it by the float literal `1.2f` already promotes it to float, so the `(float)` cast does nothing. Removing it gives the same comparison against `ourPower` and doesn't touch the comment's worked example. The `!immediateThreat` and `IsBorderHex(_location)` conditions stay as they are.

All of these are local names or a redundant cast. Nothing outside these methods refers to them, so no other code needs to change. I'll go with renaming rather than restructuring, such as pulling the attack branch out into its own method, to keep the change easy to review. Behaviour should be the same, so existing AI tests, if any, should pass unchanged. A useful test would fix the threat boundary, for example that power 9 against our power 10 counts as a threat. It would also check that `CheapestBest` queues the lowest-cost recruitable piece and the other choice queues the highest.